Loading a saved game breaks when the save refers to an event id that the current event set no longer knows. This happens when an event has been renamed or removed between versions. Both the general event list loader and the NGO event loader skip the whole entry, including its stored tick count and triggered flag. Every value read after that comes from the wrong position, which corrupts the rest of the load. Unknown events should simply be dropped while everything after them still loads correctly.

In LoadEventList, each entry stores a string id, an Int32 tick count and a Boolean. The current code reads the id and looks it up with GetEventById. It reads the int and bool only inside the non-null branch. When the lookup fails, those five bytes stay in the stream, so the next loop iteration's ReadString consumes them as a length-prefixed string. From then on every read is shifted. The NGO loader has the same flaw. It reads ngoId, casts the result of GetEventById to NgoEvent, and reads the int and bool only when the event is non-null. The existing doc comment and inline comment describe this misalignment.

The fix is to always read both values right after the id, before deciding whether to keep the entry, and then assign them only when the event resolves. I prefer this over skipping a fixed number of bytes in an else branch. The reads then stay in one place, and the stream layout is consumed the same way regardless of lookup results. The NGO loader's else branch stays as it is; I only make the reads unconditional. The two comments need rewording to describe the new behaviour. A test should write a save with an unknown id in the middle of each list, load it, and check that the known events after it get the correct tick and triggered values and that the following sections still deserialize correctly.